The built scenes leave two things to the tests. The left pavement's round walker walks back from its goal facing forward, but it should walk back backwards, the way it was authored. The keyboard debug object starts with no text set, unlike its authored state. Each test has to patch these in before it runs. The scenes themselves should carry both settings, so the tests check real scene content.

Right now the Walkers builder sets up the round NpcActionGoStraightOrRound with a goal block, m_IsAction and m_velocity 1.5, but it leaves m_stepBackForBackward off. The host test finds the walker farthest ahead and turns that flag on itself. The debug builder adds OpenTouchKeyboardDebug without setting its text, so the billing/debug test assigns keys.m_text = "" before unticking m_done. That assignment reproduces Unity keeping string fields as empty rather than null. Both of these are scene facts that ended up in test code. Any other consumer of the built scenes gets the wrong state.

I'll set m_stepBackForBackward = true on the round walker and m_text = "" on the keyboard debug component where they are created. I'll also update the Walkers comment. Then the tests drop their own assignments. The walker test should also pin the backwards walk, not just the arrival: once the npc is back inside Start, its forward should still point toward the goal. The sign of npc.forward.z times (goal.z − start.z) has to be positive. The keyboard test keeps checking that an empty TextArea is drawn after m_done is cleared.